Record syncing currently marks records as synced and stored without error before the server has accepted them. If an upload call fails, those records are still flagged as synced, so they are never retried and local changes can silently never reach the server. Also, when a sync pass includes both edited and deleted records, the soft and hard deletions are never sent. A record should only count as synced once its upload has gone through. Edits, soft deletions and hard deletions queued in the same pass should all be sent.

There are two places where unsynced records are pushed. In the first, the loop over vault records puts every record with `IsSynced` false into `EditRecordsList` and sets `IsSynced = true` right there, before `rpcService.EditMassRpcRecords` runs for each vault group. In the second, a switch sorts local records into edit, soft-delete and hard-delete queues (case 2 goes to `HardRemovedRecordsList`). Straight after the switch, every record gets `StoredWithError = false` and `IsSynced = true`, before any of the mass calls that follow.

That ordering is the root of the problem. If `EditMassRpcRecord`, `MassSoftRemoveRecord` or `MassHardRemoveRecord` throws, the records involved already look synced and clean. The next pass skips them, so the change is lost without any sign. The partitioned branches for groups of 100 or more catch exceptions per partition and carry on, so a single failed partition is silently treated as done. There is a second bug in the same method. The edit block ends with `return true`, so whenever there are edited records the soft-delete and hard-delete blocks never run.

The fix is to move the flagging so it happens after each successful call. In the first path, I set `IsSynced` on each record in a vault group right after `EditMassRpcRecords` returns for that group. In the second path, I add a small private static helper that clears `StoredWithError` and sets `IsSynced` over any enumerable of records. I call it after every mass edit, soft-remove and hard-remove call. For the small-group path it gets the whole group, and inside the try of the partitioned path it gets the partition. That way a failed partition stays unsynced while the ones that succeeded are marked. I could write the flag loop inline six times, but one helper keeps the two flags from drifting apart.

Records that fall through the switch's known cases are not queued for any call. If I stop marking them after the switch, they would stay unsynced forever. So I give the switch a default branch that marks them immediately, which keeps their current behaviour. The early `return true` becomes `res = true`, so the method falls through to the deletion blocks and still reports success at the end.

There are edge cases to keep in mind. In the small-group branches the calls are not wrapped in their own try, so a throw there probably propagates to whatever surrounds the block. That needs a look, but either way the records stay unmarked, which is the point. Failed records will be resent on the next pass. That probably means the server-side edit and remove calls should tolerate a repeat, and this also needs checking. `RefreshVaultsCounters` is still sent after the edit block as before.

A test should have the RPC service throw on a mass edit and check that the records keep `IsSynced` false. It should do the same for a failing partition among several, checking that only the successful partitions' records are marked. Another test should queue edits together with soft and hard deletions and check that all three kinds of call are made. Finally, a record that hits the default branch should end up marked synced without any call.